The isolation-area trace has no test for networks where a pipe's end touches no node. In real data the spatial join leaves that end's node ID empty, and the trace should not stop or fail there. We want a regression test showing that a valve still splits the network into two isolation areas when a dangling pipe hangs off one side. The pipes and junctions on each side should get the right area IDs, and the valve itself should get none.

The existing tests build small node and link feature classes in the criticality Work.gdb. They run `TraceIsolationArea` through `CHaSrvCriticalityAnalysis.Instance` and read back the Boundary and IsolationAreaID values with the `Read` helper. None of them covers a link whose FromNodeID or ToNodeID is an empty string. That case happens whenever a pipe end lands away from any node. A trace that walks links by node ID could treat "" as a real node, try to look it up, or end the walk early. Any of these would leave areas unassigned or merged. I haven't confirmed which of these the current trace does, so I need a test that pins the outcome down either way.

The smallest network that shows the problem is a straight line: J1, then pipe P1, valve V1, pipe P2, junction J2, then P3 running to an empty ToNodeID. J1 and J2 get Boundary "0" and V1 gets "1". The link rows only need geometry, ExLinkID, FromNodeID and ToNodeID, so I fill just those. A single valve between two junctions makes the expected result clear. J1 and P1 are in IA-1, J2 and P2 are in IA-2, and V1 has a null area because it is a boundary.

I deliberately don't assert P3's area. Whether a dangling pipe joins J2's area is a separate decision, and this test is about the trace not breaking. I also check that both `InitializeGeospatialAnalysis` and `TraceIsolationArea` return true, so a failure inside the trace shows up as a failed call and not only as wrong areas. No production code needs to change for this unless the test exposes a failure.